Several scenario tests copy the same long step sequences: pressing Y until a grabbed frame shows the red "sign in" message, clearing level 1 as level 15 and starting the final fight, and standing under a boss's muzzle until one of its special shots lands. The copies have already drifted. Some check that the boss-entry scene appears or that the shot really landed, and others do not. I want each sequence defined once, with every caller getting the same checks, so that a later fix reaches every test.

Today every test carries its own copy of these loops. The sign-in check waits 10 frames, holds Y for one frame, asserts Screens.ShowLiveMessage, grabs, releases Y, and counts red pixels (over 100) in a rectangle. It tries up to 10 times, because the message lasts only one frame and not every Update is drawn. The final-fight setup starts level 1 and sets Screens.difficulty to 15. It fights until the level clears, waits for completeShow, taps A and waits for the countdown. Only one copy also asserts that currentBg is bossEnter. The under-fire loop re-aims at sweetSpot.Center.X up to 30 times, waiting 90 frames each time. Only one of its two copies asserts at the end.

I'll put three helpers on the shared test runner beside StartLevel, Fight and Aim. The sign-in helper takes the screen rectangle, since callers check different areas, and uses pure red (255, 0, 0). The other copy uses a Red constant that is probably the same colour, which still needs a quick look. The final-fight helper always includes the bossEnter check. The fire helper takes the boss and a condition, because the hit shows up as isBurnt for one boss and isSlowed for another. It always ends with an assert, so the ice test can no longer pass quietly when no shot lands.

The callers reduce to single calls, and each keeps its own follow-up asserts. The test that lacked the bossEnter check now gains it, so it should still pass with that check in place.